Saving a CRMov2 record fails, or rejects valid data, because of two problems. First, the check that the movement's customer code (CRMov2CodC) refers to an existing customer runs against a table named crmov2codc, not the customer master (CRCli). Second, one statement truncates a date-and-time value to a bare date, both when it writes it and when it reads it back, so the time of day is lost. The customer check should use the real customer table, and that value should keep its full date and time, so movements validate correctly and their data stays accurate.

Cursor C6 is the foreign-key style lookup for the movement's customer. It selects CMEmpCod from [crmov2codc] filtered by CMEmpCod and CRMov2CodC. As far as I can tell there is no customer table by that name. The customer lives in CRCli, keyed by CMEmpCod and CRCliCod. So the lookup either errors at runtime or never finds the row, and the "customer does not exist" path fires for valid customers. The table name looks like it was taken from the attribute name and not from the entity the attribute points at.

The fix is to point C6 at [CRCli] and compare [CRCliCod] against the existing @CRMov2CodC parameter. I keep the parameter name and prmC6 as they are. Only the column on the referenced table differs, so the parameter binding and the code that reads the single CMEmpCod result need no change. I could instead look the code up in CRMov2 itself, which is what the sibling transaction's T005I7 currently does. That only proves some other movement used the code, not that the customer exists, so it is the wrong check. That sibling cursor is being corrected to the same CRCli/CRCliCod form, and a product lookup elsewhere moves from ceproc to cepro. This is one family of wrong-referenced-table mistakes, and the other cursors in this file that touch CRMov1, cmfil and CRMov2 still need a look for the same pattern.

The second problem is in the statement handled by case 28 in both the result reader and the parameter setter. Its third column comes back through getGXDate and goes in through the plain SetParameter overload for DateTime. The column is probably a datetime in the database, perhaps a movement timestamp, so the time component is lost on the way in and on the way out. I switch the read to getGXDateTime and the write to SetParameterDatetime. The two sides must match. If I change only the write, the time is stored but truncated on every read, and a later update writes the truncated value back.

The other columns for case 28 keep their current accessors: two shorts, then int, long, int. I am not touching those. I do need to check whether statement 28's parameter declaration types position 3 as a date or a datetime, and the SQL text for that cursor, so that the declared type agrees with the new setter. If it is declared as a date, the datetime setter alone may still end up truncating.

There are edge cases. A customer code that exists in CRCli for another company must still be rejected, which the CMEmpCod filter preserves. An empty or zero customer code probably bypasses the check earlier, and I should confirm that, since the new query would otherwise simply return no row. For the datetime, a value of exactly midnight must survive unchanged. An empty date should still map to whatever null/empty convention the datetime accessors use, and I should verify that this matches what getGXDate did, so screens don't start showing a sentinel timestamp.

A test should insert a customer into CRCli and confirm that a CRMov2 using that code passes validation. It should also confirm that an unknown code, or a code from another company, fails. For statement 28, the test writes a value with a non-zero time of day, reads it back, and asserts that the hours, minutes and seconds are intact.